The test that checks every Distribution DAL against its stored procedures still exempts InventTransDAL.cs entirely, as if none of its procedures existed yet. Most of them now exist, so the file should be checked like the others. Only the procedures that are still unwritten should remain exempt, so that new gaps in that DAL are caught.

The exemption list in this test class uses two kinds of entries. Whole DAL file names, such as "PurchaseReceiptDAL.cs", skip every procedure call in that file. Individual procedure names, such as "USP_Distribution_DeletePickingList", skip only that one call. "InventTransDAL.cs" sits under the 006 (part 2, issue 16) comment about Distribution DALs whose procedures are not written yet. That blanket entry hides any call in the file, including calls to procedures that now exist and any new call that lacks a procedure.

I am removing the file-level entry and listing by name only the three procedures that are probably still missing: USP_Distribution_InsertInventTransLineBySerialForSales, USP_Distribution_PostInventTransLineForProductionOrder and USP_Distribution_CreateLot. They go with the other per-procedure exemptions. Keeping the whole-file exemption would be simpler, but it leaves the rest of InventTransDAL untested. With this change the test should pass while those three names are listed. It should fail if InventTransDAL calls any other procedure that does not exist. Each of the three names should be dropped from the list once its procedure is written.